The DeviceList element's showUserInterface attribute is written with the C# enum member name. Its values must be openUserInterface or noUserInterface as the FDT data types schema requires, so that frame applications reading the generated XML get a valid value and open or suppress the user interface correctly.

Right now the DeviceList writer calls showUserInterface.ToString() and puts the enum member name straight into the attribute. The comment beside it assumes the member names equal the schema values. At least one member of ChildBusAddress.ShowUserInterfaceEnum is named showUserInterface, though, and that is not a schema value. So whenever the user interface should open, the XML carries a value the schema does not allow. The schema values I need to emit are openUserInterface and noUserInterface.

Renaming the enum member to openUserInterface would also fix the output, but other code probably refers to ChildBusAddress.ShowUserInterfaceEnum.showUserInterface, so I would rather leave the enum alone. I'll map explicitly at the point of writing instead: emit openUserInterface when the value equals showUserInterface, and noUserInterface for anything else. That makes any other enum value fall back to noUserInterface, which seems the safer default. The comment needs rewriting to describe the mapping. A test should check that the attribute is exactly openUserInterface for showUserInterface and noUserInterface for the other value.